When the form writes schema.ini for the temporary text file before the bulk insert, it builds the path by gluing a hard-coded backslash onto the directory name. If that directory already ends with a separator, the path comes out malformed. The path should always be well-formed, whatever shape the directory string has.

Right now the code takes the directory of strTemporaryfileTD from cmnService.J_GetDirectoryName and builds the schema.ini path three separate times by appending a literal backslash. That covers the existence check, the delete, and the StreamWriter. The result is only correct if the returned directory never has a trailing separator. I haven't confirmed how J_GetDirectoryName formats its result, so a doubled backslash is possible. Hand-built strings also tie the code to one separator style. Path.Combine inserts a separator only when one is missing, so it is the cleaner fix.

I'll use Path.Combine in all three places so the check, delete and write always target the same file. The section header written into the file, built from txtfile plus ".txt", stays as it is. A test should cover a directory with and without a trailing backslash and confirm that schema.ini lands next to the temp file and that a stale copy is replaced.